When a rail or line is extended, the length check compares the planned height against terrain at the wrong map cell. With tunnel-building (command 1311) and normal extension alike, segments are blocked or allowed wrongly. The check should use the cell actually being reached.

In the extension loop, j is the planned height at the current step, computed as (fz + dst) / da. Three height checks compare j against Map.getZ_RYX. The l == 32767 branch samples the terrain at dh + ez, dv + ey. The tunnel-limit check for m_iCmdNow == 1311 and the "j + 1 below ground" check sample it at dh + w, dv + z instead. w and z look like leftovers from some other calculation, probably not the step's position. So those two checks read terrain at an unrelated cell. As a result, a segment can be cut short or allowed to go through ground depending on what happens to lie at that other spot.

The fix is to make all three checks sample the same ez/ey cell. That way the underground limit (j above ground height) and the "stay above ground" rule see the true terrain under the point. The -19 lower bound and the map-bounds break stay as they are. The 1211 path skips these checks and is unaffected. A test should extend over uneven ground, with and without command 1311. The break should happen exactly where the planned height crosses the terrain at the reached cell.